The project-conversion wizard no longer builds against the shared wizard library because the platform, framework, MVC-version and assembly-source enum members it refers to were renamed there. The conversion window should choose the same target platform for each option as it does today.

The MainWindow constructor maps PlatFormName to ProjectConfigurator.targetPlatform. JavaScript goes to TargetPlatform.JS, ASPNETMVC goes to TargetPlatform.MVC, and everything else falls back to ASPNET. The shared enum now names those two members MVC and MVCClassic, so the old comparisons probably no longer compile. I will rename them in place and keep the mapping the same. PlatFormName.MVC (formerly JavaScript) still yields TargetPlatform.JS, and MVCClassic yields TargetPlatform.MVC. The name clash is easy to get wrong. Mapping PlatFormName.MVC to TargetPlatform.MVC "because it reads better" would quietly send the former JavaScript case down the classic MVC path. That path uses the wrong product XML. I'll update the comment as well.

The same rename has to reach other code. The version-list selector now checks MVCClassic. AssembliesFrom becomes Gac/InstalledLocation, TargetFramework becomes net30 through net46, MVCProjectVersions becomes MVC3/4/5, and the language field type changes. A test should assert each PlatFormName value against its TargetPlatform, including the fallback to ASPNET.